The device context menu still uses the old names for device operations, run modes and connection types. The shared definitions now use different names, such as the KEY_… operation names, IDLE/WORKING run modes and a renamed direct connection type. The menu has to follow them so it builds and behaves as before. Each entry's name and its resource text key should match the operation names as now spelled. UI tests and automation find entries by those names. Which entries appear, when they are enabled, and which operation each one runs must not change.

The menu builder creates each ToolStripMenuItem except Start and Stop with its Name set to an eKeyDeviceOperation member's ToString(). It looks up the item's text by passing that same string to Utils.GetTextFromKey. ActionDeviceOperationHandler then parses the Name back with Enum.Parse and picks an eUIOperationType. The member name therefore does three jobs: it identifies the item, it is the resource key, and it is the dispatch key. The other code (the download dialog, the tests and the main form) is moving to names like KEY_SUBNET_OPEN, KEY_TIME_SYNC and KEY_FTP_DOWNLOAD_APPLICATION. Run modes become IDLE and WORKING, and ConnectionType.DirectIP becomes DirectConnection. So every reference in this file has to move with them. Otherwise the file no longer matches the definitions.

The mapping needs care in the download branch. The download dialog treats FTPDOWNLOAD as KEY_FTP_DOWNLOAD_APPLICATION and DKDOWNLOAD as KEY_STD_DOWNLOAD_APPLICATION. Here I map the old IOM download to the STD key and the NCM download to the FTP key. The single download entry keeps its current shape. It is named after the NCM-side operation, which is now the FTP key, and both keys still dispatch to DownloadStdApplication. The skip in the second loop has to name the same two keys so the entry is not added twice.

I considered keeping the old names as aliases in the enum so this file could stay as it is. That breaks the round trip. When two members share a value, ToString() may return either name. The item's Name and its resource key would become unpredictable, and tests that look up entries by name would fail at random. A clean rename with no duplicates keeps ToString and Enum.Parse symmetric, so I am renaming all references instead.

The logic must stay exactly as it is. Start is offered in the Hold case, now IDLE, and Stop in the Run case, now WORKING. Close subnet is enabled when the device is online, pass-through is on, and the status is WORKING or IDLE. In the helper at line 620, an online device that is not yet explored is enabled only when it reports WORKING. Firmware download is still omitted unless the selection is matched and the connection is the direct type, now DirectConnection. The start and stop items use eDeviceCtxMenuUiOPerations keys, which do not change. The graphic commissioning case still only sets a flag, and AddGraphicCommissioningItem builds the item under the renamed key.

The main follow-on work is in the resources. GetTextFromKey now receives names like KEY_SUBNET_CLOSE and KEY_SUBNET_ATTACH_DEVICE, so the resource files probably need entries under those keys. Otherwise the menu shows missing text. That still needs a look, along with any other place that builds or compares these item names as strings. The UI tests that call DeviceMenu with operation names need the new names: the subnet open/detach/attach/close test and the download/upload test.

A test should check that each entry the menu builds has a Name that Enum.Parse accepts and that dispatches to the same eUIOperationType as before. For example, it should confirm that both download keys reach DownloadStdApplication. It should check that an IDLE master offers Start and a WORKING one offers Stop. It should check that firmware download appears only on a direct connection with a matched selection. It should confirm that the download entry appears once even when several selected devices qualify. It should also confirm that every entry's text resolves from the resources.